The rule-export code that turns loading rules into Cosmos conditions and triggers refers to rule data value names that no longer line up with the shared RuleDataValue enumeration the rest of the code now uses. The material-type, wet-hole and hole-depth conditions are probably the ones affected, and the project likely fails to build. Exported rules should use the shared names consistently: material-type "not equal" tests keep their special value handling, wet-hole state exports as true or false, and hole depth stays bounded by the first scheme.

This file builds Cosmos rule conditions in two places. One is the trigger and condition builder that uses AddCondition and calls property.ToValueString with a flag. The other is the projection over rule.Conditions, which passes x.DataValueType.ToValueString with the same kind of flag. The flag is true only for a material-type property tested with NotEqualTo, and that test is written against RuleDataValue.MaterialTypes. The wet-hole condition uses RuleDataValue.HoleIsWet. A WaterState of 0 sends "true", and any other state sends "false". The depth bounds use RuleDataValue.HoleDepth with a GreaterThanOrEqualTo of Math.Max(0, MinHeight) and a LessThan of Height, both from Schemes[0] and formatted "F2" in the invariant culture.

The companion converters now switch on RuleDataValue.MaterialType, RuleDataValue.HoleType and RuleDataValue.HoleLength. For example, ToHoleProperty maps HoleLength to HoleProperty.Length, and ToValueString indexes spMaterialTypes for MaterialType. The names used here are probably not members of that enum any more. Aliasing the old names inside the enum would hide the drift, so I would rather rename the references. MaterialTypes becomes MaterialType in both flag checks, HoleIsWet becomes IsWet, and HoleDepth becomes HoleLength. The rest of the logic stays as it is: the WaterState branch, the zero clamp on MinHeight, and the formatting.

Some mappings still need a look. ToHoleProperty should have a case for IsWet, or exporting a wet condition will probably throw. RuleCondition.NotEqualTo also needs to exist for the projection's comparison. Tests should pin down four things. A rule with WaterState 0 should yield an IsWet condition of "true", and a nonzero state should yield "false". MinHeight -1 with Height 12 should produce depth bounds of 0.00 and 12.00. A material-type NotEqualTo condition should pass the flag as true, while EqualTo should pass it as false, and both should resolve through spMaterialTypes.